The Request_Report page code is cluttered with needless noise. Values that are already strings get `.ToString()` called on them again, one method parameter is spelled `TYpe`, and a control returned by `ucElective` is force-cast to `UserControl` even though it is only ever added to control collections. Some variables are declared, then assigned on the next line. All of this makes the page harder to read and review. It should be tidied so it reads cleanly, with no change to what the page does, what it queries, or what it shows.

The page builds its state in `Page_Load` through `binddropdata` and `bindsearch`, and builds item grids in `GenericTemplate` and `bindparticularvalue`. Throughout, it calls `.ToString()` on values that are already strings: `ddlcollege.SelectedValue`, `ddlcollege.SelectedItem.Value`, `ddlstaff.SelectedValue`, `txt_oddrow.Text`, and the elements of `hRAttribute`. It also calls it on the fields `RstaffCode`, `rquestno` and `Rroom` before comparing them to "SA" or passing them to `SqlValue`. None of this changes any value. It just makes every query line longer and suggests a conversion that isn't there. I want to strip it so each line says only what it does.

The one thing I must confirm before dropping `.ToString()` on `RstaffCode`, `rquestno` and `Rroom` is that they really are declared as `string`. For `rquestno` and `Rroom` the compiler will tell me if `SqlValue` takes a string and they are not. `RstaffCode == "SA"` is the risky one. If that field were typed as `object`, the comparison would still compile, but as reference equality, and it would quietly stop matching. So I'll check its declaration. If it is a string, the comparison is identical to what we have now. The `hRAttribute[...]` concatenations are fine either way, because string concatenation converts its operands.

In `GenericTemplate` I'm renaming the parameter `TYpe` to `Type`. It is a casing slip, and callers pass it positionally, as far as I expect; any caller using the named argument `TYpe:` would need updating. A parameter called `Type` can collide with `System.Type` if the method body uses `Type` as a type name. C# resolves the simple-name case, but I'll scan the body for that. The only use I intend is passing it to `ucElective`.

For the elective control, the current code casts the result of `ucElective(i, clg, TYpe)` to `UserControl` and stores it in `a`. Then it only does two things with it: adds it to `TblGridFloat` and to `r6.Controls`. `ControlCollection.Add` takes a `Control`, so the cast buys nothing. The one behavioural difference is that the cast would throw if `ucElective` ever returned a non-`UserControl`. Dropping it removes an artificial failure point rather than a real check. A null result behaves the same in both versions, because `Controls.Add` still rejects it. I need to confirm that `TblGridFloat` accepts a `Control`, which it probably does if it is a general list or `ArrayList`. I'm also renaming `a` to `elective` so the intent is visible.

The remaining edits are declaration merges: `columncount` and `dsFunction` get their value at declaration instead of on a following line. `columncount` reads `Columns.Count` of a freshly constructed `DataTable` before any columns are added, exactly as before, so its value does not move. I'm keeping that ordering rather than "fixing" it, since this pass is meant to be behaviour-neutral. The same style of tidying is going into the sibling report code-behind files: inlined `DataTable` assignments, `cout` renamed to `count`, and redundant `.ToString()` on `Items.Count` removed. That keeps the pages consistent.

Verification is mostly about confirming nothing moved. The page should build. For a non-"SA" staff code with a known request number, `binddropdata` and `bindsearch` should return the same rooms and staff. Each `ddlstaff` value, "0" through "3", should take the same branch. The item grid for a room and request should list the same rows. With `Istimetable` on, the odd-row count from `txt_oddrow` should still render the same number of elective controls. A test should also confirm that the "SA" path is still taken for that staff code.